The simulation's tuning values and input bit meanings are scattered magic numbers: 1024 for tile size, 60 for speed, 600 ticks for reconnect grace, fuse lengths, button masks like 16 and 32. Gather them under shared, named definitions so gameplay tuning is consistent and readable across files.

SimPlayer derives CellX and CellY by dividing X and Y by a literal 1024. It starts with Speed 60, BombCapacity 1 and FlameRange 2. Simulation repeats the same 1024 as its Scale and uses 307 as a player half-size. It also hardcodes a disconnect grace of 600 ticks, a bomb-drop snap distance of 369, fuses of 600 for remote bombs and 144 for normal ones, and a remote cooldown of 15. Buttons are read through raw bit masks 1, 2, 4, 8, 16 and 32. The tile size lives in two places, so changing it in one file and not the other would quietly break the cell math.

I am replacing these literals with one shared constants class, plus a named set of input button flags. Each name must equal the old literal exactly: TileUnits stays 1024, the bomb mask stays 16, and so on. That way behavior doesn't shift at all. Simulation's private Scale and HalfSize stay as aliases, which keeps the edit small. The literal 512 cell-center offset in TryPlaceBomb is still there and probably needs a follow-up look. A test should pin down that a fresh SimPlayer's defaults, its cell mapping, bomb fuse lengths, and direction/button handling all match the prior values.